The system-properties test dismisses its message boxes with its own ad-hoc timer, one of several tests that each copy the same code. Dismissal should be handled one shared, consistent way: the boxes are answered rather than just closed, and they cannot hang a run.

Right now, when the test clicks button3 in the system-properties dialog, it starts a 50 ms Timer. The timer finds the last open form whose type name is MessageBoxForm and calls Close on it. These boxes are the notes that the server's folder is used and that the folder can't be opened here. Other tests repeat nearly the same loop with small differences: FirstOrDefault instead of LastOrDefault, a 100 or 200 ms interval, closing versus clicking Yes, and capturing the caption or the text. I am adding a shared MessageBoxes helper. It looks for a visible message box, clicks Yes where the box offers it and otherwise its first button, and records each caption and text. That replaces every one of these copies, so boxes are answered through their buttons instead of being closed directly.

Here the test only needs the boxes gone. A using around the PerformClick is enough, and the helper's timer is disposed once the click returns. That is the same scope the old timer had, so dlg.Close() still runs afterwards. The test itself should still finish without hanging and behave as before. The other tests that use the helper need their captions and texts asserted inside the helper's lifetime, or read from its lists.